A silent uninstall run with -uninstall -removeproduct has to deal with packages that cannot be removed, for example when Windows Installer no longer knows the code examples' package. The kit's removable packages should still go. The one that failed should stay listed in the kit's installed data, and the kit's registration should remain. That way the machine's state stays accurate and a later uninstall or repair can still find it.

The existing uninstall test covers only the happy path. After a complete install and a silent full uninstall, it checks that Code Examples and Updater/inst_data.dat are gone and that the KitClient registry entry is null. Nothing checks what happens when one package's removal fails partway through. My guess is that the uninstall flow still wipes the saved package data and the product's registration in that case, which would leave leftover files with no record. I still need to look at where the failed package's result feeds into the final cleanup, so that inst_data.dat and the registry key are only dropped when every package really went.

For the test, I do a complete install, then edit registry/msiexec.json to drop the entry whose files mention Blinking_LED.c, so msiexec treats that product as unknown. Then I run the silent uninstall with -removeproduct. I'll assert three things. First, Documents is gone, so the other packages were still removed. Second, GetAllPackageData() on inst_data.dat holds exactly one package, named "Kit Code Examples". Third, the KitClient registry entry is non-null. I won't assert the exit code of the failing run, because what a partial failure should return is a separate question.